Opening a project should put the file's name in the main window title (for example "titre.gxp - " followed by the software title). Under Mono the path separator is "/", so the name is never extracted and the title is wrong. No test covers opening a project, because the test harness can only dismiss modal dialogs, never answer them.

Right now the watchdog in Demarrage finds each modal window, records its text in BoitesFermees and calls f.Close(). That is enough for message boxes. An Open dialog that gets closed is cancelled, though, so mnuFileOpen never gets as far as loading a file, and a test can't check the title. I want a way to answer the next modal with its default button instead. I'll use a public Valider flag. When it is set, the watchdog calls f.AcceptButton.PerformClick() in place of closing the window, then resets the flag so that only one window gets answered. I'm choosing a one-shot flag over a standing mode because later boxes during start-up and in other tests should still just be closed. One edge case is that AcceptButton is probably Nothing on some forms, so a test should only set Valider right before a dialog that has a default button.

In MDIdenture, the loops that pull out the file name only look for "\". They also need to accept Path.DirectorySeparatorChar. The test should save a project, set OpenFileDialog0.FileName, set Valider, open the file, and then assert that the title is exactly "titre.gxp - " & titre_logiciel.